The transceiver code no longer compiles against the current shared device and feature definitions. The FTDI device-type names and the licensing feature name it refers to have been renamed. iBA instruments on USB need to be recognised under the current device type again. The fallback licence file name on a USB drive should follow the current feature name, so that device discovery and licence import keep working.

Right now the USB scan in this transceiver code keeps the entries in m_ftdiMonitor.UsbInstruments whose DeviceType is FTDIDevices.DEVICE_TYPE.DEVICE_BPIMNODE. When it imports a licence from a drive, it first looks for "<serial>-License.xml" and falls back to "<serial>_<Feature.Lead>.xml". Both names are gone from the shared definitions. The iBA device type is now IBA and the feature is Feature.MultiIbaTesting, so I move the comparison and the fallback file name over to them. The primary "<serial>-License.xml" lookup stays the same. I also update the comment so it names the new pattern. I'm not keeping an old-name alias in this file, because that would only spread the stale vocabulary further.

The same rename reaches other places that I also have to update. The front end moves from DT_FT232R to IBA, AISG goes to AISG_MODEM, RTF goes to RTF with Protoman's DeviceType.Rtf, and the transceiver manager goes to BPIM_F_TR / BPIM_E_TR. After that, any leftover old identifiers in the project still need a look. The fallback file name on the drive changes with the feature name, so a drive that carries only the old-style name probably won't be picked up any more, and that is worth checking. A test should pin down that only IBA-typed instruments are taken from the monitor. It should also pin down the order of the licence lookup: the serial-based name first, then the feature-named file.